In BlindEnemy, both the collision handler and the trigger handler store the player's Animator in a local variable that is used only once, on the next line, to call KillPlayer. This is needless noise. The handlers should read more directly, with no change in behaviour. This matches similar tidy-ups elsewhere in the project.

Today, when BlindEnemy touches an object tagged "Player", either by collision or by trigger, it gets the PlayerMovement component and copies its PlayerAnimator into a local named PlayerAnimator. It then passes that local to KillPlayer. The local adds nothing. Its name even matches the field it copies, which makes the handlers read as if something more is going on. I want to pass the field expression straight into KillPlayer in both places. The order of evaluation stays the same, and so does the behaviour if PlayerMovement is missing: the same null reference is hit at the same point. The comment that a Player-tagged object must carry PlayerMovement still holds, so I keep it.

I could factor both handlers into one shared helper. But each is now a single call, so a helper would hide very little. Nothing outside this class needs to change. No new test is needed beyond confirming that touching the player still calls KillPlayer with the player's animator through both paths.